`ToFormat` fills each "??" with the next parameter, but it mangles parameters that contain special text. A "$" in a value is treated as a regex substitution, and a value containing "??" takes the next parameter's place. Each value should be inserted literally, in order.

Right now `ToFormat` loops over `paras` and always looks for the first "??" in the whole string. It then calls `Regex.Replace` with `paras[i]` as a replacement pattern. That causes two problems. A value such as "$0" is expanded by the regex engine instead of being copied. And once a value that itself holds "??" is inserted, the next iteration finds that "??" inside the inserted text rather than the next real placeholder. The mismatch check also searches the whole string, so it can be satisfied by inserted text.

I'll keep a `start` position that points just past the text inserted so far. I'll search for "??" from there in both the check and the replacement. I'll use the `MatchEvaluator` overload with a `startat` argument so the value is returned verbatim, with no `$` handling. The `start` offset advances by the value's length, using `?? ""` to guard against null. A test should cover a value containing "$0", a value containing "??" followed by another parameter, and the exception still firing when there are more parameters than placeholders.